The forum tests and the bookmark tests each carry their own private helper that looks up a user's id from their e-mail with the same SQL query. One is named UserID and the other UserId. Every new test class that needs a user id is likely to copy the helper again. This is duplication in the test suite, and the two names make it look as if the classes do two different things. We want one shared way for any test to get a user's id by e-mail, with no change to what the tests check.

Right now the forum test class has a private `UserID(string email)` that runs "SELECT id FROM users WHERE email = ?" through `_site.Sql` and casts the result to string. The bookmark test class has a private `UserId` with the same body. The forum tests use it to build `UserTopics.aspx?uid=` links, to insert paging posts with an author, and to query a user's topics. The bookmark tests use it to compare the stored `user_id`, to seed bookmarks for `Site.Admin`, and to build `UserBookmarks.aspx?uid=` links. Both classes already go through the `_site` object for `Sql`, `Html` and `AddUser`, so the fixture is the natural home for this lookup.

I'll give the site fixture a public `UserId(string email)` method, placed beside `AddUser`. It will run the same query with the same string cast. Then I'll delete both private helpers and switch every caller to `_site.UserId(...)`. I could have put it in a shared base class or a static utility, but the helper depends only on `Sql`, which the fixture already owns. Keeping it there means no new inheritance and no need to pass the site around. I'm sticking with the `UserId` casing rather than `UserID` because that is how the bookmark class already spells it.

Behaviour has to stay exactly the same, so I keep the query and the cast as they are. If an e-mail has no user, `Sql` probably returns null, and the method would return null just as before. Every call site passes e-mails that come from `AddUser` or `Site.Admin`, so that case shouldn't come up. I should grep for any other test class with its own copy of this lookup and convert it too. There is no new test to write. The existing forum and bookmark tests should pass unchanged, and that confirms the shared helper returns the same ids.